The device-folder tests for the SDK bridge cover only the simplest paths, so several behaviours that users depend on can regress without any test failing. Uncovered today: reading back after a second bulk write, a bulk copy to a target below OpenAPI 6.1, a user's colour print limit on colour and monochrome targets, reading an OpenAPI 51.1 device, a card reader configuration file whose card settings should be readable afterwards, and a bulk copy loaded from a plugin's local file. Each of these should be pinned down by a test against the simulated device folder.

Right now each test that needs a second device builds its folder by hand. The bulk copy theory creates the "127.0.0.2" directory and writes a device.xml that holds only Option.HddInstalled, chosen by its one boolean parameter. The authentication read test writes the sample data once, as job 2, and reads it back. So every target in these tests is a new device apart from the hard disk flag, and every source has seen exactly one write. Nothing checks an older OpenAPI level, a monochrome device, card authentication, or a source that comes from a plugin.

Several of the new cases need a device whose settings file names a few settings, with the rest left at a new device's values. Repeating the CreateDirectory and WriteAllText pair in each test would be noisy, so I want a small MakeDevice helper that takes the folder, the address and the settings fragment and wraps it in a Device element. For the OpenAPI 51.1 case the device already exists after WriteSamples, and rewriting its file would throw away what that write left there. So a second helper, SetDeviceSetting, loads the existing device.xml, changes the text of one named element and saves it. This assumes the element is already present in the file, probably because the simulated device writes its settings out. I will check that before I rely on it.

The bulk copy theory gains a targetMinor parameter, and the target's device.xml carries a Minor element next to the hard disk flag. The two existing cases use 9. A third case uses 0 with a hard disk, to cover a target below OpenAPI 6.1. The assertions stay as they are, because the user-facing promise is the same at both levels: the users, tracks and addresses arrive. In the authentication read test I add a job-1 bulk write before the existing job-2 write, so that the read follows a second bulk write to a device that already holds the sample authentication setting.

In the colour print test, a user with ColorPrint.IsPrint off is written to the default device at "127.0.0.1" and to a device whose Sensor.ColorSpace is Monochrome. What I want to pin down is what the writer sends. The colour device keeps the limit. The monochrome one has no colour to limit, so the flag comes back true. This relies on the writer changing the user object it is given, which probably holds, but the test will show whether it does. In the OpenAPI 51.1 test I set Major to 51 and Minor to 1 after the samples are written. Then I read back both addresses and users and expect the sample names "1 Mail_0001", "2 Mail_0002", "user_0001" and "user_0002".

For the configuration file, the device is set to Auth.DeviceAuthMethod CardAuth. I build a card reader file from the admin password "12345678" whose text holds IDLENGTH=26 and AREA=12, and send it with CWriteConfigFileSetting. The test then reads the authentication and expects HidIClass.IdLength "26" and Ssfc.AreaNo "12". For the plugin path, I save a V719 device with TrackType "Department" as a local backup file under a key. I hand plugin 004's CBulkCopySourceDeviceLoadTask, with local file management on, to CBulkCopyLoad, and the test expects "Department" in the loaded device.

The sample data tests in the other file also start checking the group and program-key helpers, because later tests will lean on them. Each new test asserts the value a user would actually see, not the internal steps, so that it fails only when the visible behaviour changes.